The start tests cover the colour library and saved colour maps being loaded before any screen opens, but nothing checks the per-section mapping choices a user makes in the colour editor, such as switching a mapping off for HcType. Those choices are kept in the user's preferences and should be read back at the next start. Without a test, a regression could silently bring a disabled mapping back after a restart. Please add coverage showing that a choice saved from the editor is restored by a fresh start.

Today the start tests prove that the call into ColorManager during MainSceneInit.StartLoadAndDraw gives a well's HcType value its saved colour, but nothing covers the other half of what that start reads: each section's mapping switches, which live in the user settings rather than in the colour maps. I want one more test in the same class. I'll extend the class summary so it also mentions these choices. Since the choices are stored in preferences, the settings have to be loaded before I touch ColorManager. So the test calls ApplicationSettings.Init, counts the UserSettings.OnGotCloudUserSettings and DataSettings.OnGotCloudDataSettings callbacks, and runs frames through ApiServerFixture.RunFramesUntil until both have arrived. Afterwards it unsubscribes so later tests don't inherit the handler.

Then I act as the editor would. On a fresh ColorManager I call AddUpdateColorMappingSetting for "HcType" with a new Guid and false, and persist it with AddUpdateColorMappingUserSetting. Next I build another fresh ColorManager to stand in for the next start, call GetAttributeColorMapping, and assert that GetSectionLocalSetting("HcType").ColorSectionLocalUserSetting holds false for that Guid. A brand-new Guid keeps the entry from colliding with anything already stored for the signed-in user. I pick false because an "on" value would probably look the same as a default and prove little. The check that matters is that the entry exists after the reload and that its value is false, not merely that the lookup succeeds.

One risk is the wait condition. It assumes each callback fires exactly once per Init, so I should confirm that before relying on a count of 2. No production code should need to change if the round trip already works. If the assertion fails, that points to a real gap in how the start reads back section choices.